Monetary amounts in CFDI 4.0 documents are parsed using the server's current culture. On a machine with a Spanish or another comma-decimal locale, values such as "1234.56" come out wrong or become zero. Amounts must parse the same way regardless of host locale.

Right now EntidadSNCF reads MontoRecursoPropio with decimal.TryParse and no culture argument, so the current thread culture decides the decimal separator. The CFDI XML always uses a period as the decimal separator. Under a locale like es-MX this happens to work, but under es-ES or similar the period is treated as a group separator, or the parse fails. TryParse then silently gives 0, so the error is easy to miss. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Number.

I prefer this over setting the thread's culture globally, because each parse site then states its assumption. The same pattern applies across the other Nomina, Pagos and Impuestos models, including the decimal.Parse of Monto in Pago, so I'll update those together. The fallback "0" for a missing attribute still parses to zero. A test should run under a comma-decimal culture, parse "1234.56" and expect 1234.56.